In the master edit form, pressing the same shortcut key again while holding Ctrl works only every other time. For example, Ctrl+M pressed three times toggles Markdown only twice. Each real, separate press should register, so repeated shortcuts behave predictably.

Today textBoxComment_KeyDown remembers the last key code in keysRef. When the next KeyDown has the same code, it swallows that event and clears the memory. Nothing clears keysRef when the key is released. So a second deliberate press of M while Ctrl is still held looks the same as auto-repeat and is dropped. The title, comment, link comment and Markdown view all share this one handler and this one keysRef, so every one of them has the problem. The fix is to clear keysRef when a key is released. I set KeyPreview on the form and add a form-level KeyUp handler, so a release in any of those controls resets the memory. A per-control KeyUp would need wiring on each control. The same pattern probably applies to the transaction edit form, which needs its own KeyUp handler.

Auto-repeat still alternates between handled and skipped, because no KeyUp arrives between repeated KeyDowns, and I update the comment to say so. Separately, doSubmit now returns a bool. On an empty title, both Ctrl+S and the submit button return early without reporting to the caller and without closing. A test should check that three separate Ctrl+M presses toggle three times, and that an empty-title submit leaves the form open.